When a user types a city whose name matches a saved city with a different zip, the zip gets filled in, but the city field can then switch to a different city that shares that zip. The city the user typed and validated should stay as typed.

Right now, once the typed `_city` matches an entry in `_user.Cities` (preferring one whose zip equals `_zip`, else the first name match), I assign `Zip = lCity.Zip` when the zip differs. The comment claims the Zip setter's own lookup can only confirm this city. That is wrong. Several cities can share a zip, and the zip lookup probably picks the first city for that zip. So it can overwrite `City` with a different name than the one just validated.

The simplest fix keeps the current flow. I save `_city` before setting `Zip`, then assign `City` back afterwards. I could set `_city` directly instead of the property, but going through `City` keeps whatever notification or validation the setter does. It should re-run this lookup once and stop, because the zip now matches and the condition no longer fires. It also keeps the user's exact casing and spacing. The `catch { }` still swallows failures.

A test should use two cities sharing a zip, type the second one's name, and check that both the zip and the typed city are kept.